Two helpers in the non-GUI utility code misbehave. Writing a byte array to a file leaves the file handle open if the write throws. Cloning an object fails with an exception when its type has a writable indexer. Both should work cleanly: the file is always closed, and cloning succeeds by skipping indexers.

The byte-array writer creates a FileStream and a BinaryWriter. It writes, and only then closes and disposes them. If writer.Write throws, for example on a full disk or an I/O error, neither is closed, and the file stays locked until finalization. I'll wrap the write in try/finally and move the close and dispose calls into the finally block. That keeps the existing structure. A using block would also work, but the finally is the smaller change. Closing the stream after the writer has already closed it does no harm.

CloneObject copies every property with CanWrite through GetValue(o, null) and SetValue(p, ..., null). For an indexer, calling it with null index arguments throws TargetParameterCountException, so any type with a settable this[] cannot be cloned. I'll add a check that GetIndexParameters().Length == 0 and update the doc comment to say indexers are skipped. A test should clone a type that has a settable indexer and check that its normal properties are copied and nothing throws.